The welcome-walk scope nested in HavenOccasionsReview has meaningless names. The class is `pi`, its back-reference to the review is `fnn`, and the route enumerator it builds is `aej`, which holds the scope in a field called `kfe`. Anyone reading the voyage steering, straggler checks or route walking has to keep working out what these stand for. Renaming the class and fields so they say what they are makes this review code readable. Behaviour, timings and checks must stay exactly the same.

Today `pi` holds the state for one welcome voyage: the owner controller, the streamer, the friends array, the driver, the expedition, and `fnn`, which points back at the HavenOccasionsReview. `SteerVoyage` reads `fnn.voyageMovement`, calls `fnn.TickBamboohushVoyage` and increments `fnn.voyageSteps`. `WalkRoute` builds an `aej`, sets its `kfe` to this, and returns it. Nothing in that logic is wrong. The cost is only that the names say nothing about their roles.

I am renaming these rather than adding wrapper properties or comments. Aliases would leave two names for the same thing, and the class is private and nested, so every reference is inside HavenOccasionsReview. `pi` becomes CloudfernWelcomeScope, `fnn` becomes `review`, `aej` becomes WelcomeRouteWalk, and `kfe` becomes `scope`. The other partial of the scope needs the same renames in IsFollowerStraggling, HasRecoveredFollower, SteerToPlayer and TravelVoyagePoints. So does the object initializer that creates the scope, and the walk class with its doc comment. Because both partial declarations must carry the same name, missing one would split the class and the build would fail. The compiler will find any stragglers. `fnp` and the other unclear fields I leave for now, to keep this change to a pure rename.

Edge cases are limited to reflection and string use. `GetTargetSpeed` is looked up by name on WowDragonController, not on these types, so it is unaffected. It is still worth searching for any string references to `pi` or `aej`. A test should confirm the voyage review still passes unchanged: the 300-second deadline, the 0.7 stop and 0.8 check, and the swimming speed cap.